When the device auto-adjust finishes through the manual path, the panels show the result stored before the run instead of the values the server just returned. The manual path should show the fresh server result, the same way the automatic path does. A related bug: the COM port default item can also fail when no serial port list is available at all.

In the manual completion handler, when result.IsOk is true I log LOG_AUTO_ADJUST_INFO_LAST_003 and call FinishedAutoAdjust. The stored AutoAdjustState result is never replaced, so FinishedAutoAdjust reads stale data. The existing comment says the automatic path replaces the stored result, so the fix is to do the same here: deserialize result.Result into AutoAdjustConfig and pass it to AutoAdjustState.Get().CompleteResultState before FinishedAutoAdjust. I could refactor both paths into a shared helper, but a single line that matches the automatic path keeps the change small. I still need to confirm that the automatic path deserializes the same way. The null-forgiving operator assumes the deserialized reply is not null. If the reply were empty or "null", a null would reach CompleteResultState, which is a risk worth noting.

Separately, the COM default item calls serialPorts.FirstOrDefault(). If serialPorts is null, that call throws. Using a null-conditional leaves Name null, which the comment already describes as the no-ports case. Tests should check two things: that the manual success path shows the new server values, and that initialization with null serial ports yields an item whose Name is null.